Two things break. First, in mode 4 a keyword whose docIds spill into overflow rows loses the docIds stored on its own row, because only the overflow text is read; its document bits should include both, the way getDocIdBits builds them. Second, on non-Windows systems withInScope wrongly rejects files under the Ixnonor files folder when the stored root uses backslashes.

In mode 4 I trim drKeys("docIds") into myString. When drKeys("overflow") is 1, myString is replaced by getOverflows(keywordId). The existing comment itself notes that getDocIdBits appends the overflow to docIds instead, so this path drops the base docIds and sets only part of the keyword's bits. The fix is to concatenate, docIds first and then the overflow. A test should build a keyword whose docIds overflow and check that documents from both the base row and the overflow rows are set.

withInScope does a case-insensitive InStr of getIxnonorFilesDir() inside dirName. dirName comes from FileInfo.DirectoryName, so off Windows it uses "/", while the stored root probably holds backslashes. I convert both strings to IO.Path.DirectorySeparatorChar before comparing, rather than forcing backslashes the way other forms do, because the system separator is what DirectoryName returns. On Windows nothing changes. The test is still a containment test, not a prefix test, so matching anywhere in the path stays as it is.